When the character jumps up into a low ceiling or overhang, it does not stop rising. It keeps pressing into the geometry until gravity wears off its upward speed, so it seems to stick to the ceiling. A head bump should end the rise at once, so the character starts falling right away.

After `body.Move`, the code looks at the returned `CollisionFlags` and sets `verticalSpeed` to zero while it is still positive. But it tests `CollidedBelow`. While the character moves upward it is almost never colliding below, so this branch in effect never runs. When the head hits something, `CollidedAbove` is set, but nothing responds to it. The upward speed then carries on and only gravity takes it down, which is the lingering you can see. The intent is plainly "cancel the upward speed on a head bump", so the right fix is to check `CollidedAbove` and keep the `verticalSpeed > 0` guard.

I keep the guard so that falling speed is never touched here. Landing is probably handled elsewhere through the grounded and airborne logic, which still needs a check. Setting the speed to zero makes the state machine pick "Fall" on that same frame instead of "Jump", which fits. A test should jump under a low ceiling and check that `verticalSpeed` becomes 0 on the frame of contact and then goes negative. It should also check that a normal open-air jump still peaks near the computed apex.